Loading a saved configuration puts the wrong IRQ routing on the outputs view. The IRQ word is read as a 10-bit layout, but the tool writes it in a 13-bit layout. A saved IRQ1 enable or input therefore comes back wrong.

Loading also never clears old input selections. After a second load, or after loading a disabled ADC or IRQ, the previously chosen input can still be flagged. Several inputs can then appear selected on one multiplexer.

Loading should reproduce exactly what was saved: one input per ADC, IRQ0 and IRQ1, and none when that output is disabled.

The loader decodes the ADC and IRQ fields into the sixteen-way flags on outCFG. For the ADC, it takes the enable bit and a 4-bit input number and sets AdcEn and the one matching AdcInN to 1. The IRQ handling runs only when the IRQ box is non-empty. It converts the hex text to an int and reads bit 9 as the IRQ1 enable and bits 8-5 as the IRQ1 input. Bit 4 is the IRQ0 enable and bits 3-0 are the IRQ0 input. It does this partly with a right shift and partly by padding the binary string to ten digits and slicing it.

There are two problems. First, the tool writes the word as 13 bits: bit 12 is the IRQ1 enable, bits 11-8 the IRQ1 input, bits 7-5 reserved, bit 4 the IRQ0 enable and bits 3-0 the IRQ0 input. The reader's 10-bit assumption therefore mismatches the writer. IRQ0 happens to sit at the same low positions in both layouts, but IRQ1 does not. Second, every decode branch only ever writes a 1. It never writes a 0 to the other fifteen flags, and a disabled output leaves the flags as they were. The drawing code paints any flag equal to 1 in red, so stale selections from an earlier load or click survive. This gives a multiplexer with two inputs lit, or a disabled output that still shows an input.

For the layout, I keep the existing string-slicing approach rather than rewriting it as masks. That keeps the change small and easy to compare with the comments. The shift becomes 12, both paddings become 13 digits, and the IRQ0 slices move from Remove(0, 5) and Remove(0, 6) to Remove(0, 8) and Remove(0, 9). The IRQ1 input slice still drops index 0 and keeps four digits, which now yields bits 11-8. I rework the worked example in the comments around 1F12. It gives IRQ1 on with input 15 (Irq1In16) and IRQ0 on with input 2 (Irq0In3), and I check each slice against it.

For the stale flags, I clear each group immediately before its decode, outside the enable test. The disabled path then also leaves every input cleared. I could write zeros in every branch, but that would mean sixteen extra assignments per case across three groups. A reset per group on outCFG (ADCReset, IRQ1Reset, IRQ0Reset) is clearer. I need to check whether these already exist and add them if not, and make sure they clear only the sixteen input flags of their own group. The IRQ resets stay inside the non-empty IRQ check, so an empty IRQ box still leaves all IRQ fields untouched, as the comment promises.

The edge cases come from the bounds. IRQ1 is enabled only when the shifted value is exactly 1, so only for 0x1000 to 0x1FFF. The 4-bit inputs always fall inside the 0-15 tables. Bits 7-5 are now skipped rather than read as part of the IRQ1 input. Old 10-bit files, if any exist, would decode differently, because bit 9 now lands in the IRQ1 input field. That probably needs a look, but the writer is the reference.

A test should load an IRQ value of 1F12 and assert the following: Irq1En is 1 and only Irq1In16 is set, and Irq0En is 1 and only Irq0In3 is set. A second load with a different input, or with the enable bit clear, should leave no earlier flag at 1. The same check should cover the ADC group.